The header buffer in the status-line parsing code is called through single-letter methods (`a`, `c`) whose purpose is unclear. Meanwhile the byte buffer API elsewhere is moving to descriptive names. Callers here should use the readable append names so the parsing logic can be understood and maintained, with no change in behaviour.

While reading a line, the code appends incoming data to `headerBuffer` and builds `statusLine` from it. The branch depends on the data. If the last byte is 13, it decrements `length` and appends the slice from 0 to `length` through `a`. Otherwise it either takes `data` directly, when the buffer is empty, or appends through `c`. When the line is incomplete, it just accumulates through `c`. `a` appears to be a ranged append and `c` a whole-array append. Both return the buffer, so `ToArray()` chains on.

The byte buffer's methods are being renamed across the project. Other call sites now use `Append` with and without offsets, `IndexOf`, `Slice` and `SetBuffer`. I'll switch these calls to the two `Append` overloads and leave the control flow alone. The trailing-13 trim and the empty-buffer shortcut must behave exactly as before. Any remaining callers of the old names probably still need a look. A test should check that a status line split across reads, with and without a trailing carriage return, comes out byte-for-byte the same.